If a frame runs while the scene is not a Level, such as a loader frame between rooms, the open overlay stops keeping the game window centred on the display. Once the level is back, the game window should snap back to the centre while the overlay is open.

In WindowUtils, the mirror-rendering path syncs the second window's always-on-top flag. Then it returns early when Engine.Scene is not a Level. When that happens, IsRenderingMirror is left at whatever value it had. If it was set earlier in the pass, it stays true. I think other overlay logic probably checks that flag and skips work while a mirror render seems to be in progress, and the game-window centring would be one of those checks. So a single frame on a loader scene leaves the flag stuck, and centring stays off even after the level returns.

The smallest fix is to clear IsRenderingMirror on that early return, so the non-Level exit leaves the flag as it would be after a full render. A try/finally around the whole method would be broader than needed here, and I'd still want to check the other early returns in that method for the same problem. The test enters a room and steps. It then enters the room again to get a loader frame, moves the game window to 5,5 and steps once more. It asserts the window sits at the centre of display 0, computed from the window size. In the finally block it closes the overlay and puts the window back where it started.